In the card reader/writer helpers, several small conversion methods store their result in a throwaway local and then immediately return it. This adds noise in code that is copied across several CardRW classes. The wanted outcome is for these helpers to return the computed value directly, with exactly the same results and no change in behaviour.

Each of IntToByteArray, ByteArrayToInt, DecimalToByteArray10, ByteArrayToDecimal10 and the padded string-to-bytes helper computes a value and assigns it to a local such as re, s1 or byStr. The very next line returns that local. The local has no other use, so it only adds a line and a name to track. The same pattern is duplicated in the sibling CardRW classes, so I intend to tidy all of them together to keep the copies alike. I will only inline the return. The intermediate hex string and scaled int stay, because they carry the steps of the conversion.

Behaviour must not change. The hex parse still reads as two's complement, so a four-byte array with a high first byte still gives a negative int. The scaling through Convert.ToInt32 still rounds half to even. The padding still uses Encoding.Default. A quick round-trip test on a few values, including a rounding midpoint and a negative-reading byte array, should give the same bytes and numbers as before.